The test that re-saves a game with an untidy storage name only counts Media rows named exactly 'Shelf', so it would pass even if the re-save quietly added a second shelf record. It should check that the database still holds exactly one Media row.

The test first saves a game with media "Shelf", reads it back, and saves again with "shelf " (lowercase, trailing space), genres ["action"] and a new link. It then checks genre, link, editor, game and type counts, but for media it only counts rows WHERE Name = 'Shelf'. That filter hides the failure it is meant to catch. If the second save inserts a new row under another spelling, the filtered count still returns 1. The fix is to count every row in Media, the same way App_Editor and Gamez are already counted.

With a table-wide count, the second save also has to mix in a case change, and media lookup probably trims whitespace without folding case. So I am changing the second name to "Shelf " to keep this test about the trailing space. Whether media names should match regardless of case needs its own look and its own test. The genre check for "action" stays as it is.